The test CancelMarksStopsTheMarking is unreliable. It presses the mark-cancel button from a polling timer, so whether cancel arrives before the marking run finishes depends on timing and the message loop. The test should press cancel deterministically the moment the run offers it, so that it reliably checks that cancelling stops debtors from being marked.

Right now the test starts a one-millisecond Timer whose Tick handler clicks cmdMarkCancel once the button becomes Visible, and then calls cmdMarkAllDebtors.PerformClick. A Timer tick only fires when messages get pumped. If the marking run doesn't pump during its loop, or finishes before a tick arrives, cancel is never pressed and the Marked assertion fails, or passes only by luck. The visibility check adds another problem: other files may change how the run signals that cancel is possible, probably by enabling the button rather than showing it.

I'll swap the timer for a handler on cmdMarkCancel.EnabledChanged that clicks the button when it becomes Enabled. That fires synchronously, in the same call chain as the run enabling the button, so it doesn't depend on any message pump or timing. There's also no timer left to dispose. I still need to check that the form enables cmdMarkCancel at the start of the run and disables it afterwards, and that a click during the run actually sets the cancel state. The handler only clicks on the transition to enabled, so the disable at the end won't trigger it. The assertion stays the same: Marked on the debtor must read "0" after a cancelled run.